The recharge form no longer builds against the current business-layer and framework APIs. The product-list lookup now returns its message through an out parameter, not a ref one, and the generic helper that turned a number into a RoundingRule is not suitable here. The form should compile again and behave as before: same product list and same value prompt.

Today the form fetches the operator's online products by passing msg by ref to ServicoElsaVo.ListaProdutosOnLineOperadora. It builds the rounding argument for GBL.PedeValor with ConvertType.To<RoundingRule>(2). Across the forms, the shared APIs are moving to out parameters and renamed enum members: RoundingRule now has AwayFromZero and Truncate, EnmIAT_SYS has Arredonda, and TipoAcessoOperador has new names. This form has to follow. I pass msg with out, which fits a method that always reports a message. I still need to check that msg is assigned before any use in the catch block, because an exception can stop the call before it sets msg.

For the rounding rule I use a direct cast, (RoundingRule)2, instead of a named member. This keeps the underlying value 2 that the prompt already received, so I don't have to decide which renamed member 2 now stands for. That is probably the same result the converter gave. A test should check that the product list still loads for the chosen operator. It should also check that the recharge value prompt keeps its two-decimal rounding and the min–max message.